In the hero pick panel, the rent cost of a rented hero should show with the rent controls, not beside the Next button. After you pick a rented hero and then an owned one, the old cost stays visible. It should go away and leave only Next. The weapon pick panel should behave the same way.

The Prefabs builder wires up the hero pick panel: its outlook item, its icon and panel_ConfirmPurchaseSkin. It then does the same for the weapon panel's item template. Neither panel gets a reference to a rent group or to a text for the rent cost. So wherever the panel code shows the cost now, it is probably not tied to a rent container. Nothing hides the cost when the player moves to an owned hero. I'll bind a "g_Rent" child on each panel and a "txt_RentCost" text under it. Showing or hiding g_Rent then takes the cost with it, and there is no separate toggle for the cost that someone could forget to reset.

This needs g_Rent and txt_RentCost fields on UIPanel_GO_SelectHero and UIPanel_GO_SelectWeapon, and the prefab needs those children. The selection logic probably has to switch g_Rent on or off for each choice, which I still need to check. The test should pick hero 1002 (rented) and see txt_RentCost active in the hierarchy. It should then pick hero 1001 (owned) and see the cost inactive and g_Next active.